The converter helpers that turn CAD data into mobile responder contracts use misleading local names. The employee converter's parameter is called `unitData`, though it holds employee data, not unit data. The agency event converter builds its result in a variable called `event2`, which says nothing about what it holds. Anyone reading or debugging these methods has to stop and work out what each name really refers to. The wanted outcome is clearer, accurate names in both methods, with no change at all to what the conversions produce, log or return.

Two `Convert` overloads in this helper class carry names that don't match their contents. The one taking `Pelrenor.GARVAREN.Cad.Data.DefinedEmployeeData` names its parameter `unitData`. It then copies EmployeeId, UserName, FirstName, LastName, Email and AgencyId (as Agency) into a new `DC.Employee`. The one taking `SC.AgencyEventDataExtended` builds a `DC.AgencyEvent` in a local called `event2`. It fills that object across many statements: the created time as UTC ticks, the caller and location fields from CommonEvent when it is present, victim details, the hospital and radio lookups in separate try blocks, the address and offset coordinates when LocationData exists, the non-system comments ordered by creation time, and IsOpen. Then it returns it.

The problem is only readability. `unitData` looks copied from a unit converter and suggests the wrong input type. `event2` hints at a first event that doesn't exist. In the event method the variable appears in dozens of lines, so a vague name costs the most there. I'll rename the parameter to `employeeData` and the local to `agencyEvent`. That matches the `DC.AgencyEvent` type and sits next to the existing `agencyEventData` parameter without clashing with it.

The employee method also builds its result in a local called `unit`. That is just as misleading, but I'm deliberately leaving it for now so this change stays limited to the two names above. Renaming it is a reasonable follow-up, or I can fold it in if a reviewer prefers. I also considered reworking the event method to read `agencyEventData.AgencyEventData` once into a shorter local, since the repeated access is noisy. That would touch more lines and mix a small restructuring into what should be a pure rename, so I'm not doing it here.

Because this is a rename, every occurrence inside each method must change together, including the ones easy to miss. In the event method these are the two `logger.ErrorFormat` calls that pass the event id, the `GetHospitalInfo` argument, the object initializer for `Location`, the comments assignment and the final return. One missed reference either fails to compile or, worse, binds to something else. Nothing else in scope is called `agencyEvent`, so there is no shadowing risk. The method signatures keep the same parameter types. C# callers probably pass these arguments positionally, but a caller using a named argument `unitData:` would break. I should search the solution for that before finishing.

Behaviour should stay exactly as it is. Some quirks remain untouched: the hospital lookup uses the already-copied EventId, while the radio lookup reads AgencyEventId straight from the source data. An Unspecified DateTime kind is still treated as local by `ToUniversalTime`. The comments are still only set when CommonEvent is non-null. Keeping those identical is part of the point, since a rename is no place to change semantics.

No new tests are strictly needed, but existing conversion tests, if present, should still pass unchanged. The useful pins are an employee round-trip that checks all six copied fields and an event conversion with and without CommonEvent and LocationData. The event test should also confirm that a failing hospital or radio lookup still leaves the rest of the object populated.